In MainForm, the text box that holds the speech rate has an unreadable field name, _y9mFzcEZ4vWb5M3XncalUlvnize, while its neighbours have descriptive names like startTextBox and levelTrackBar. That makes the code that loads, builds and resets a SpeechMarker hard to follow and easy to get wrong. The field should get a clear, rate-specific name, and the form should behave exactly as it does today.

MainForm reads and writes the rate text box in four places. When an item is selected, it fills the box from item.Modifier.Rate. Two handlers build a SpeechMarker and parse Rate from the box with DoubleParsingExtensions.ParseDouble. The reset routine sets it to "0", next to startTextBox, which is also set to "0", and levelTrackBar, which is set to 100. Every other control in these paths has a name that says what it holds. This one has an opaque name, so a reader has to work out from context that it holds Rate. I'm renaming it rateTextBox to match the existing naming pattern. I'm leaving the surrounding logic alone, including the volume truncation and the ParseDouble calls, because this is a naming change only.

A rename only compiles if every reference moves together. The field is probably declared in the form's designer partial, where it is created, sized and added to Controls, so that declaration and those designer references need to change in the same step. The .resx file and any event wiring keyed on the control's Name string may also refer to the old name and still need a look. There is nothing new to test. The useful check is that the project builds, and that loading an item, building a marker and resetting the form still round-trip the rate value unchanged.